When the player's gaze moves off a ghost and onto the boss, the weapon drops its lock, but the beam sound keeps playing as if it were still firing. The beam should go silent whenever the gaze lands on something that is not a target, so the audio matches what the player sees.

In WeaponController, when the raycast hits an object that is not a valid target, the code disables the beam line renderers, clears BlockMonsterAttack and lastEnemy, and returns early. It never touches aSource. Whatever loop started while a ghost was locked keeps running. The boss is probably on the raycast layer but carries no enemy tag, so it takes exactly this path. The fix is to pause aSource in that same early return, next to the other teardown. I am not adding a separate check elsewhere, because this is the one place where the lock is dropped for a hit on a non-target.

The test should aim at a FastGhost and confirm the source is playing. It should then aim at the boss and check that lastEnemy is null and the source has stopped.